Clicking a data point or a data point label on the chart should select it and draw markers around it, the same way the toolbar already reacts to mouse clicks. This should work when selection is switched on through the chart's SelectionManager with EnableSelection. The selection state now carries more than a raw hit-test result. The marker code for data points and labels has to keep finding the right regions and chart area.

The marker code in GetMarkers treats SelectedContext as if it were the hit-test result itself. It passes it straight to GetHTMatches for both the DataPoint and DataPointLabel cases. It also reads the chart area off it as ChartArea, both to set up the bounds and in the 3D check that stops after the first region that yields markers. The selection manager now keeps a SelectedObjectContext, resolved from Chart.HitTest when the click is first looked up. That object wraps the hit result and, probably, the resolved area and series. So handing it to GetHTMatches, or reading ChartArea from it, no longer fits. I could widen GetHTMatches to take the context, but it only needs hit data. I would rather pass SelectedContext.HitResult and keep that helper unchanged. The chart area comes from SelectedContext.Area, and the 3D check reads it the same way.

Series still comes from SelectedContext.Series, and the double-click shortcut to the base markers stays as it is. In the label case, IgnoreIndex still follows _isDoubleClick. I should check any other callers of GetHTMatches or of ChartArea on the selected context. A test should click a stacked column after the chart is painted. It should assert that the selected object is the expected point and that a marker is drawn at the top middle of that column's region.